The main panel is missing several controls people expect. There are no section tabs for setup, follow, controllers and preferences. There is no quick row to open Steam, launch all clients and arrange their windows. The follow section has a toggle but no way to stop following outright. Changing the physical controller choice or the focus and keep-active toggles should take effect right away, not only be saved. The update button should keep working now that its old click handler is going away. Without these, users must scroll and hunt for basic session actions.

Today the window is built in code. The header row holds the logo, the input summary and the header links. Below it come the licence header, the error and status lines, the session count, and then every section stacked one after another inside a single ScrollViewer. Nothing lets the user jump between setup, follow, controllers and preferences. The common start actions (opening Steam, launching every client, arranging windows) have no top-level buttons; they sit on each client card or inside a section. The follow section offers only FollowToggle to turn following on and off.

I want handlers for these actions without adding a new layout system. Tab-like buttons and an action row fit the existing Stack and Row helpers. So I create plain Buttons for setup, follow, controllers and preferences, wired to SetupTab_Click, FollowTab_Click, ControllersTab_Click and PreferencesTab_Click, and place them in a Row directly under the header. A second Row with Steam_Click, LaunchAll_Click and Arrange_Click goes after SessionCount and before SetupSection, so it sits next to the session state it acts on. A stopFollowButton wired to StopFollow_Click goes right after FollowToggle in FollowSection. That gives an explicit stop next to the toggle, which is easier than reading the toggle's state. These buttons get no Content here, so I still need to check whether their labels are set somewhere else. Otherwise they render blank.

PhysicalSource currently shares Physical_Changed with the MainPhysical toggle. Now that InitializeViews fills PhysicalSource with the four controller numbers, and FillControls selects preferences.ControllerIndex by index, the selector needs its own handler, OnPhysicalChanged. That handler probably stores the chosen index as well as applying the physical setting. Reusing the toggle handler would likely miss that. The FocusEnabled, ControllerFocusEnabled, KeepActive and HoverFocus toggles go through Settings_Changed, which probably only saves preferences. I route them to KeepActive_Changed so the focus and keep-active behaviour is probably applied live as well. DeathFocusEnabled keeps DeathFocus_Changed.

The update button loses its handler. UpdateAction_Click, which started CheckCustomerUpdatesAsync(true) and kept it in updateCheck, is being removed, and the RefreshUpdateButtons documentation now names OnCloseClick as the update button's handler. I wire updateAction.Click to OnCloseClick. The name is unclear, so I need to confirm that this handler really starts the update check and sets updateCheck. Otherwise RefreshUpdateButtons would not see a check the update button started, and the button would stay enabled while that check is under way.

There are edge cases. The stop and launch-all handlers must behave sensibly when follow is already off or no clients exist yet. The tab buttons should still work while a section such as PreferencesSection starts collapsed, because the constructor sets its IsExpanded from the diagnostics flag. Each new handler must exist in the partial class, or the build fails. The wiring in this method has to run after InitializeComponent, and the selector's items come from InitializeViews. I should check that subscribing SelectionChanged before FillControls sets SelectedIndex does not store a spurious change during startup.

A test should check that changing PhysicalSource persists the matching ControllerIndex and that the focus toggles take effect without a restart. It should also check that the stop button turns following off, and that the update button becomes disabled while its check runs and enabled again once the check completes. A smoke test that builds the window and checks the new rows appear in the expected order would catch layout regressions.